Inactive objects now show up in the admin's online and history object lists next to working vehicles, which clutters them. Admins want them hidden by default, with a local admin setting, "Pokazuj nieaktywne obi.", that lists them again when they need them.

The test data gains a seventh object, 13, which is inactive. With the admin's local setting off, I want the online and history grids to keep listing the six active objects. The names grid, NazwyObiektUzytkownikaDataGridView, should list all seven, probably because an admin may still need to name or configure an inactive object. So the admin-login test keeps 6 for ObiektyOnLinedataGridView and ObiektyHistdataGridView but expects 7 for the names grid, and a comment explains why object 13 is left out of the others.

The setting is saved along with the other local admin options. The save test should toggle it together with IdObiNazwaCheckBox, expect 7 or 6 history rows, and check that both settings persist. The silence-warning test uses object 12, which will now be active. It has to move to object 13 and switch the setting on. The finally block must switch it off again so later tests still see the default.